Component subclasses cannot work with the update-refresh rhythm the base component keeps. The rhythm chosen through CreateUpdateTimer lives in a private field, so a subclass can neither read it nor set it, and code written as `updateTimerType = UpdateTimerType.FRAME` or `ComponentBase.UpdateTimerType.FRAME` probably does not compile, especially where the Shark namespace is not imported. Subclasses should be able to read and set `updateTimerType` and write the FRAME and OneThousand values in that short form. Cleanup must still unregister the timer under whichever rhythm ends up in effect.

Today ComponentBase stores the rhythm in the private m_UpdateTimerType, which defaults to FRAME. CreateUpdateTimer sets it before registering with TimerManager, and cleanup passes it to TimerManager.Inst.RemoveUpdateTimer. Because the field is private, a subclass that wants to pick or check the rhythm has no way to reach it. The enum's short name only resolves where the Shark namespace is in scope, so subclass code written against `UpdateTimerType.FRAME` or `ComponentBase.UpdateTimerType.FRAME` probably fails to build.

I'll rename the field to a protected updateTimerType typed as Shark.UpdateTimerType, and nest a static class UpdateTimerType inside ComponentBase. It holds const FRAME and OneThousand values of the real enum type, so both spellings resolve for every subclass whatever its usings. The other option is to make every subclass import Shark and avoid the ComponentBase-qualified form. That touches many files and still doesn't support the qualified spelling.

The nested class hides the enum's short name inside ComponentBase and its subclasses. So CreateUpdateTimer's parameter and default, and the field itself, must spell Shark.UpdateTimerType. The nested class is static, so any subclass that declares a local or parameter of type UpdateTimerType would now break. That still needs a look. Only FRAME and OneThousand get short aliases; any other enum members would need the full name. A subclass can also change updateTimerType after registering, which would make cleanup unregister under the wrong rhythm. A test should check that CreateUpdateTimer(OneThousand) followed by cleanup calls RemoveUpdateTimer with OneThousand, and that the default path still uses FRAME.